When one of two loads that share an element is removed, the shared element stops being solid, even though the remaining load still needs it. Removing a load should keep solid every element that any remaining load covers, including elements shared with its neighbour.

In BCMesh, removing a load takes its ID out of force_ID and calls RemoveNonDesignDomain on it. That clears every element that load made solid. When a neighbouring load, such as (25, 20) next to (24, 20), covers the same element (499 here), that element drops out of SolidDomain even though the neighbour is still applied. Tracking ownership counts per element would fix this but touches the whole domain bookkeeping. It is simpler, after the removal, to loop over the remaining force_ID entries and call besoManager.ApplyNonDesignDomain on each, so anything still claimed becomes solid again. That probably relies on ApplyNonDesignDomain being safe to repeat on elements already in SolidDomain, which I still need to check.

The existing test only removes a load on an edge row. I'm widening it and renaming it to cover the neighbour case. It adds a load at (25, 20) next to the one at (24, 20). It then removes that new load by right-clicking at a pixel where only its marker lies, and asserts that SolidDomain is still 479 and 499.